In the circuit editor, if I undo a change and then make a new edit, Redo is still available and brings back the state I undid. That is now stale and mixes with the new edit. A new edit after an undo should leave nothing to redo.

Today addUndo only inserts a copy of tUnDoStr at the front of UnDo. The comment at its call site says outright that the redo list is not cleared. After an undo, ReDo still holds the page that was undone. If a fresh edit is made, a later redo replays that old page over the new work. That breaks the usual linear undo model, where a new change starts a new branch and discards the old future.

I'll clear ReDo inside addUndo itself rather than at each call site. Every recorded change goes through it, so the rule holds everywhere, and I'll update the nearby comment to match. I still need to check that the undo and redo handlers never call addUndo when they move pages between the lists, because that would wipe the list they are working on. The test should undo, insert a NOT block, refresh the edit menu and click redo. It should then check that the page still reads "AND NOT", so redo changed nothing.